When a level has more AI starting places than there are AI car types configured on the CarManager, race setup never finishes filling the grid, because it keeps redrawing for a car that is unused. Each AI car should appear once, then repeats should be allowed, so every place is filled.

The random(i) coroutine draws a car number for slot i and checks it against the earlier entries in instancess. If the number is already present, it restarts itself with StartCoroutine(random(i)). When AICarProperty is shorter than the number of slots, every number from 1 to its Length is eventually taken, so the check always matches and the coroutine keeps restarting. The slot is probably never filled. I will keep the redraw but only when some number in 1..Length is still missing from instancess before index i. I do this with Enumerable.Range and Array.IndexOf, which needs System.Linq. Once every car has been used, a duplicate is accepted. With enough cars, behaviour stays as before.

The test trims AICarProperty to three entries through a scene-load hook, then starts level 0. It checks that four AI cars exist and that the first two drawn are Bolt and Viper, which shows distinct cars are drawn before any repeat.